A person record whose birth date and sex are empty in the database, such as one saved before those fields were filled in or imported without them, does not open correctly in the person dialog. The user should see the person's details, with the last name filled in, and no error message mentioning DBNull.

Only a test changes here, in the same test class that already covers the chronic disease dialog. The test adds a person with AddPerson, sets BIRTH_DATE and GENDER to NULL directly through SQL, and then calls EditPersonForm.Display with that id. It handles every form that comes up through ProgramDatabase.OnForms. For the person form it reads dataEditorLastName and cancels. For any other form it records the text, presses Yes if there is a Yes button, and otherwise closes the form. I expect the current loading path probably casts or formats those columns without checking for DBNull, so a DBNull error message would appear or the dialog would not show the name.

The test has to pin down two things. The dialog opens with "Stan" in the last-name field, and none of the messages collected along the way contains "DBNull". Pressing Yes lets any "continue?" prompt move on instead of stopping. The test deletes the person through PersonsDataSet.DeletePerson before it asserts, so the row is gone even if an assertion fails. The production fix is not part of this change, and which code reads these columns still needs a look.